POST /api/tms/viaje/{id}/estado, the flags form that marks a trip delivered or settled, gets no answer from the running app. The only controller that declares it is not compiled. That route should work again with its usual answers: 403 for a forced settle without permission, 409 with the reason when settling is blocked, and 404 for an unknown trip.

Estado lives in this controller file, which is left out of the build, so no compiled piece serves the route. The action hands entregado, liquidado and the forced flag to _tms.ActualizarEstadoAsync. It then maps the result type. EstadoSinPermisoLiquidar goes to SinPermisoLiquidar(). EstadoBloqueado goes to a BLOQUEO_LIQUIDACION conflict, with operadorPorLiquidar set from the message prefix. EstadoOk goes to Ok, and anything else goes to NotFound. I am moving the action as it stands into the built partial of TmsApiController, which already holds the constructor and SinPermisoLiquidar. I am deleting it here rather than keeping both, because once this file joins the build the same member would be declared twice in the partial class.

The move needs other pieces too. EstadoDto gets Entregado, Liquidado and CtxFinForzado. ITmsService needs the flags overload. TmsService needs that overload plus its result records, with the permission read from the request user through IHttpContextAccessor. Several edge cases matter. Settling without the forced flag should be blocked with an OPERADOR_POR_LIQUIDAR reason. A trip already in a settlement should return its liquidation id. An unknown trip gives null and then 404. A test should pin that a forced request without TMS_LIQUIDAR or an admin role returns EstadoSinPermisoLiquidar before any database lookup.